The email view model has misspelled identifiers, most visibly the save-email-folder command, which is exposed to the view as "SaveEmilFolderCommand". Similar typos appear in neighbouring members and locals. Spell these names correctly so the code reads clearly, can be searched, and bindings refer to a sensible name, without changing any behaviour.

In this partial class, the backing field _saveEmilFolderCommand and the public ICommand property SaveEmilFolderCommand carry the "Emil" typo. The property is a thin read of the Lazy's Value, and the Lazy is built in another part of the class with SaveAddEditEmailFolderCommandExecute. Renaming the field and the property touches only their names. The lazy initialisation and the handler stay as they are, so the command behaves the same. I am also fixing related typos in the same pass: InitializeAcceptanceCriteriAPartialConstructor, CalulateCurrebntDiscSizeOfEmails, and locals such as emailAcountPermission, emailAccauntsFolderPath and amountContacs.

The main risk is the public property. The view probably binds to SaveEmilFolderCommand by name in XAML. A missed binding would not fail to compile. It would fail quietly at runtime, and the save button would do nothing. So I need to search XAML and any other callers for the old name and update them with the rename. The field must be renamed both in its declaration and at the place where the command is created. A useful check is that invoking SaveEmailFolderCommand still reaches SaveAddEditEmailFolderCommandExecute, and that no reference to the old name is left.